The command handlers for the air handling units and axial fans use cryptic local variable names. One name is used for the serialised unit that gets handed to the queued SYSP commands. Another is used for the throwaway plugin application instance that the fan commands create just to find the UI path. Both names read like abbreviations and say nothing about what the value is. I want these locals renamed to clear, descriptive names in every command where they appear, so the handlers are easier to read and review. Behaviour must not change in any way.

The validate, update and view paths all follow the same pattern. They take the first selected or updated unit, serialise it and store the result in `doc.UserData` under the "SYSP_AHU" key. They then queue a command with `SendStringToExecute`: "SYSP_VALIDATE ", "SYSP_UPDATE " or "SYSP_VIEW ". Validate and update serialise to JSON through `JSonSerializeUtils`. View serialises to XML through `XmlSerializeUtils` with `knownTypes`. In all three, the string lives in a local called `ahustring`. That name hints at a unit but not that it is a serialised payload, and it hides the fact that one path holds JSON and another holds XML.

The axial fan commands each build a `CustomerAhuPluginApplication` only so they can call `GetPluginUiPath()` and construct a `ConfiguratorApplication`. The insert command also reuses it in its catch block to call `ShowException` with `CustomerData.GetApplicationNameVersion()`. That local is called `caapplication`, an unclear abbreviation that reads badly next to `app`. I am renaming it to `ahuApplication` and the serialised string to `serializedAhu`. The first says what the object is. The second says what the string holds without committing to JSON or XML, so one name fits all three paths.

A plain rename is the right scope here. I could pull the serialise-and-store step into a shared helper, since the three branches nearly repeat each other. But the view path uses a different serialiser with known types, and the task is readability with no change in behaviour. Merging the paths would turn a review of names into a review of logic, so I am leaving the structure alone. The "SYSP_AHU" key, the command strings and the arguments to `SendStringToExecute` must stay exactly as they are, because the queued commands read that key back.

The main risk is an incomplete rename. In the insert fan command, the catch block uses `caapplication` twice. The update, import and view fan commands probably have similar catch blocks that I still need to check. If any of them refers to the old name and I miss it, the build breaks. So I will search the whole file for both old names, not just the obvious declaration sites. I also need to check that no field or property in this class is already called `ahuApplication` or `serializedAhu`. A local with the same name would shadow it and quietly change what a later line in that method refers to.

Each local is scoped inside its own `if` block or method body, so reusing the same new name in several places causes no clash. The `doc` local next to the serialised string stays as it is. The existing comments describe the key and the serialisation choice without naming the locals, so they need no edits. No other file should be affected, since none of these are public members.

Because nothing observable changes, the real check is that the project compiles and each command behaves exactly as it did before. If there is a test harness around these commands, it should confirm that "SYSP_AHU" in `UserData` holds the same serialised content for validate, update and view. It should also confirm that the fan commands still build their configurator from the plugin UI path and still report errors through `ShowException`.